The HPXML export drops every below-grade wall. A project with a basement wall still writes an empty FoundationWalls element, so anyone reading the file sees no foundation walls. Basement and foundation walls should come through in the exported HPXML, one entry per wall.

The method that builds the foundation walls goes through the rooms and adds each underground wall to UGWallList through HPXMLUGWall, giving each an index. Then it returns a fresh BEM.EnclosureFoundationWalls and never attaches the list to it. The collection work is correct and its result is simply thrown away. The fix is to set the FoundationWall array on the returned object from UGWallList.ToArray(). I don't need to change how the walls are gathered or converted. With no underground walls the array comes out empty, which should serialize the same way as it does now. Whether the serializer writes nothing at all for an empty array still needs a look.

The test should start from CoreTests.SmallProject, add one UGWall with an area and a depth to the first room, and export the project. It then loads the XML and checks that FoundationWalls has exactly one child element. That fails against the current empty output and passes once the list is attached. The UGWall type is needed in the test file, so I add the TelroLia.Libraries using.